When a scheduled report entry is opened, there is no lookup that loads a single schedule together with the readable names of the report and view it points at. The screen can only show raw IDs. Users need to see which report and view a schedule runs, so the scheduler can be reviewed and edited sensibly.

The sub-query registry that this static initializer fills maps LANRERIAGetQuerySubType values to LANRERIAQuery templates with positional placeholders. The last region, for multi-detail line items, selects MultiDetValue1 for a VDetailID. Nothing covers ConSchedulerMaster yet, so showing a schedule with its report and view names has no query to call. I'll add a new region for scheduled reports under a DisplaySchConSchedulerMaster key. The enum member probably still needs to be declared wherever LANRERIAGetQuerySubType lives, so that needs a look.

The query selects S.* from ConSchedulerMaster, filtered on S.ID = '{0}', and pulls ReportName from RptDataReportMaster via ReportID and ViewName from RptDataViewDetail via ViewID. I use left outer joins, not inner joins, so a schedule with no view, or one whose report was deleted, still comes back with null names instead of disappearing. A test should confirm that a schedule with an unset ViewID returns one row with ViewName null, and that the names match the referenced rows.